No built level today brings enough customers, patient enough, to fill every chair and the benches at once. So the path where customers wait on a bench, someone walks on, and a bench customer moves to a freed chair can't be exercised through normal play. The last level should provide that crowd.

Right now Settings gives level 1 one customer and every other level 2 + n / 8, and every level sets timeOfcustomer to 60. That stays far below the number of seats, so tables never fill on their own. The bench-overflow behaviour can only be forced by flipping chair.isFree by hand, which is what the existing test does. I'll make the final level (n == Levels, which the doc comment says is 40) special. It gets 10 customers and a timeOfcustomer of 150, so nobody times out before the seats fill and a walker is turned away. I'm choosing this over adding a new level because Levels and the unlocking rules stay untouched. targetCustomers and levelTime still derive from totalCustomers, so both scale with it.

This needs more walker slots in the scene. The comment there says the car carries the first customer and stays busy until that rider leaves, so 9 walkers are needed for the remaining customers. A test should play level 40, wait for every bench and chair to be taken, see someone go home with customerLeave still 0, and then see a bench customer reach a freed chair.